The title-selection screen in Tesorería opens for a cadastral key, but it does not behave. It does not load the property's title, the clock label does not tick, and the Salir and Imprimir buttons do nothing when pressed. A cashier therefore cannot collect the title from this screen. The screen should load on open, keep its clock running, close when Salir is pressed, and charge the title when Imprimir is pressed.

The screen already has its load routine, the exit handler `btn_salir_Click`, the clock `tmr_Hora_Tick` and `btn_imprimir_Click`. None of them is declared with a `Handles` clause, so nothing ever calls them. The load logic that picks annual or instalment payment depending on the month never runs, the timer never updates `lbl_Hora`, and clicks are ignored. The simplest fix that matches VB conventions is to add `Handles MyBase.Load`, `Handles btn_salir.Click`, `Handles tmr_Hora.Tick` and `Handles btn_imprimir.Click`. I could instead wire the events with `AddHandler` in the constructor, but `Handles` keeps each routine self-describing. The grid handler to be added to the designer part works this way too.

The designer part also needs its constructor, taking the key and building `ObjTitulo` and `dtTemporal`, along with the loading routines for the title and the contributor's other titles. The controls named in the `Handles` clauses probably have to be declared `WithEvents` there, which still needs a look. A test should open the form for an urban key, press Imprimir, and answer the confirmation and print dialogs. It should then assert that the title is marked cancelled ("C") and that the amount charged equals the emitted value minus today's discount plus today's surcharge, computed with `Clas_Titulo.CalcularDescRec`.